The strengthen panel's material slots go wrong. After a successful strengthen, the slots still show the materials for the old level, though the text already lists the new need. Switching the strengthen tab off and on stacks a second set of icons into the same slots. Once an item reaches max level, reopening the tab logs an error. Material icons also do not follow the configured requirement: a need such as three of one item plus one of another fills the slots unevenly. Each slot should show one required unit, in requirement order, and stay correct after strengthening and reopening.

Today OnEnable builds the material icons from scratch. It reads the EquipStrengthUp config for the slotted item's Level + 1, parses each NeedItem "itemId#count" entry, matches those entries against the bag, and instantiates an ItemSlot prefab under each imgSlot_i. It never clears what is already there, so toggling the tab piles a second ItemSlot onto each material slot. The strengthen callback copies Level and StrengthAttribute onto the item and then calls only Refresh(cnf). That updates the cost text, but the icons keep showing the previous level's needs. When there is no next level, GetConfigById returns null and OnEnable dereferences it. That is the error logged on reopen.

The matching logic is also off. The outer loop walks bag items and the inner loop walks needs, with an if, so each bag entry gives at most one unit per need. The findArr order then follows the bag, not NeedItem. The display loop then spreads each entry across up to min(Count, sum) consecutive slots while advancing i. The outer loop advances i as well, so slots get skipped or filled unevenly. I'll make needs the outer loop and use a while, so findArr holds one entry per required unit in NeedItem order. The display loop then becomes one slot per findArr entry.

I could add a separate rebuild method, but OnEnable already holds all of this logic. So I'll make it idempotent. It first calls RemoveNeed, which is probably the existing helper that clears the material slots, and I'll check that it clears all four. It then returns early when imgSlot is empty or when cnf is null, so a max-level item ends with empty slots. The strengthen callback then calls OnEnable before Refresh. The early return on an empty imgSlot still has to happen after RemoveNeed, so removing the equipment also clears the icons.

Tests should read every material slot and assert that each holds at most one ItemSlot. They should cover these cases: one unit after selecting a level-0 item, the same after a tab toggle, and two units after a success. A multi-material item should fill all four slots in order. After strengthening to max, the slots should be empty and a tab toggle should log no error. For that last check, the test host's UI dispatch needs to catch exceptions and log them, as Unity does, rather than abort.